In the gain-test analysis scaling handler, the local variable names for the pen configs do not match the pens they hold: the "position" config is really the electrode speed pen, and the "motor" config is the electrode position pen. This invites mistakes. The names should describe their contents, and behaviour must stay the same.

When btnGTAnalisisScaling_Click runs, it builds three PencilConfig objects and passes one to Util.RequestScaling for each checked checkbox. The pairing already works: ckbGTElectSpeed selects the "ElectrodeSpeed" config and ckbGTElectPos selects the "ElectrodePosition" config. The problem is only the names. penPositionConfig holds the speed pen and penMotorConfig holds the position pen, so the code looks as if the speed checkbox sends a position pen. Someone "fixing" it could easily swap the arguments and break the scaling.

I will rename the variables to penSpeedConfig and penPositionConfig. I will not change any pen names or the order of the arguments, because the existing comment says the speed checkbox gets the "ElectrodeSpeed" pen, and the code already does that. penRegulatorConfig, the trailing null and gainTestSamplingFreq stay as they are. This is a local rename, so nothing outside the method needs to change. A check should confirm that each checkbox still maps to the same pen name.